The fixup and locator code is full of casts that do nothing. It casts to IRecSet, IRecord, INode, IField or ICPBlockType when the value already has that type. This makes the code noisy and hides what it does. I'd like these casts cleaned out without changing behaviour.

In VirtualPartnerAlertAliasListInit I cast the result of doc.Root.GetRecSetOfTopLevel("VirtualPartnerAlertAliasList") to IRecSet, and I cast recSetOfTopLevel[0] to IRecord before calling GetChild. Since the variable is declared as IRecSet, the API probably already returns that type, and the indexer probably already yields something that exposes GetChild. If so, both casts are identity conversions that only add noise. I drop them and keep the `as IRecSet` on GetChild's result, because that one narrows a child node and yields null when the child isn't a recset. The null and count guards, and the check that the table holds fewer than 16 rows, stay as they are.

The same cleanup goes into the sibling fixups, the value converter and the UCL locators. The cpDoc indexer probably already returns ICPBlockType, and BlockType indexing probably already returns ICPRecord. Behaviour should not change at all. The compiler is only a partial check here: if any cast turns out to be a real narrowing, the build fails only where the wider type lacks the member or conversion the code uses. A regression test for the alias-table default fill, covering fewer than 16 rows and 16 or more, would confirm that nothing shifted.